In this processing routine, the local variable called NumOrden does not hold an order number. It collects a comma-separated list of product identifiers (IDEASN values). That list is appended to the error message when the "transaction count after EXECUTE" error is caught, and the name misleads anyone reading that error path. The document id actually used to match the order is held separately, in DOCIDE. The variable should be named for what it holds, so that maintainers don't confuse it with the order id. Behaviour must not change.

The routine declares NumOrden as an empty string. In two places inside the detail-building code it appends each IDEASN followed by a comma. The comment at the first of them already says it is a comma-separated list of product identifiers. Its only read is in the catch block: when the message matches the Spanish or English transaction-count text, it is appended to mensajes after a run of spaces. Right after that, the b2b_archivo lookup uses Arc_num_orden with DOCIDE, not with NumOrden. So the real order document id and this variable, whose name suggests an order number, sit side by side. Someone could easily swap them by mistake.

This is a rename and nothing else. I'm calling it ListaProductos, which says "list of products" in the same Spanish style the codebase uses. The other edits going along with this rename variables in the same way (Borrar to MensajeError, tipomovimiento to almacenorden), so the approach is consistent. I'm not restructuring the string building, for example into a StringBuilder or trimming the trailing comma. That would change the message text and is outside the aim. The declaration and all three uses have to change together. I should also search the file for any other mention of NumOrden so none is left behind and the build doesn't break.

No logic changes, so a test only needs to confirm that the message built for the transaction-count error is identical before and after: the same IDEASN values in the same order, each followed by a comma, including the trailing one.